The routine that reads employee rows back from the Excel worksheet keeps a column counter that is set and incremented in each field's try block but never used. Every cell read names its column with a fixed number. The counter is misleading: a reader could think it tracks which column failed or drives the cell lookups. It may also draw an unused-variable warning. Please tidy this so the import code reflects only what it actually uses. Import behaviour must stay exactly the same.

The import loop starts at row `dgvEmployeeList.RowCount + 2` and, for each row, reads the employee id, name, department, employee code, joining date and leaving date. Each field sits in its own try/catch. The cell lookups use literal column numbers such as `Worksheet.Cells[irow, 2]` for the name and `Worksheet.Cells[irow, 3]` for the department. Alongside this, a local `col` is set to 1 before the loop and again in the id block, then incremented at the top of every later block. Nothing in these blocks reads it. It is dead state that only looks meaningful.

I could go the other way and use `col` in the `Cells` calls. I prefer deleting it. The literals match the layout CreateExcelSheet writes and can be checked at a glance. A running counter ties each read to the order of the blocks and to every increment being present, so a reordered or skipped block would quietly shift every later read one column over. Nothing gains from that coupling.

Before I delete the declaration, I need to confirm that no catch block, error message or later code in the method reads `col`. If one does, the build breaks, and that use has to be rethought rather than kept by accident. Once it is gone, behaviour is unchanged: the same cells, the same conversions, the same fallbacks in each catch. No new test is really needed. An existing import run over a sheet with good and bad cells should give identical employees and identical validation outcomes before and after, which is the thing worth pinning down if such a test exists.